Calling clone() on a TargetType gives back a wrapper that never frees its native copy, even when disposed, so every clone leaks native memory. The returned object should own its native clone, so that disposing it, or letting it be finalized, releases the copy.

Right now clone() calls CxFModulePINVOKE.TargetType_clone and wraps the returned pointer with new TargetType(cPtr, false). That sets swigCMemOwn to false. Dispose only calls delete_TargetType when swigCMemOwn is true, so a cloned wrapper drops its handle and never deletes the native object. A clone is a fresh allocation that no other object holds, so nothing else frees it either, and it leaks. The fix is to pass true so the wrapper owns the pointer. The null check stays: a zero pointer still returns null. I also fix the comments in clone and in Dispose, which currently describe clones as borrowed.

Wrappers that really are borrowed still pass false and are unaffected. I should probably check that no caller deletes the clone by hand somewhere, or hands the pointer to native code that takes ownership. Either would now cause a double delete. Overrides of clone in derived wrappers probably need the same ownership change. A test should dispose a clone and check the native object is deleted exactly once. It should also check that a second Dispose does nothing and that disposing the clone leaves the original usable.